Two bugs in the file actions. Under "My shares" (我的分享), a file whose name has spaces, "&", "#" or Chinese characters gets a broken link because the name is put into the query string raw. Separately, opening a local file that isn't at its expected location keeps going when it should just stop.

For the PERSONAL_CENTER_SHARE_CENTER_FILE workspace, the share URL is built by joining BasicUrl, the version type, the file id and then file.FileName as it is, followed by Util.GetUserMustIds(userInfo). A name with "&" or "#" cuts off or damages the following parameters. Spaces and non-ASCII names depend on how the browser guesses the encoding. The project already has Util.UrlEncodeUTF8, so I will use it on the file name and not write another encoder. I only encode the value, never the whole URL, so the "?" and "&" separators stay intact. Other workspace branches that build URLs from the file name probably need the same check.

In the open-local-file path, when File.Exists(file.Path) is false there is only a comment. Control then leaves the if/else and runs whatever comes after it. The enclosing condition's false branch also falls through. I will return in both places so that only an existing local file reaches the explorer call. A test should check that the share URL for a name like "a&b #中.txt" has an encoded fileName and keeps the user id parameters.